A new, blank EEPROM image does not match what the programming pages expect. Phone numbers, the SIM credit numbers, the remote management number, the PINs, and the user and service codes come up as zeros instead of "no digits". Counters such as call attempts, pulse counts, repetitions and ports sit below the minimum the pages accept. The survival time reads 0, and the page shows 40 without storing it. Separately, the AND-zones grid lists zones by their names, but the grid keeps the texts from its first load, so renaming a zone breaks its choices. A fresh image should hold valid defaults, and the AND-zone choices should stay stable.

The XtreamEEprom constructor allocates the bitmaps. It then sets to all-ones a group of fields where the all-ones value means "none": physical zone, satellite slots, outputs, users and sectors. Everything else stays zero. For digit buffers that is wrong. A first nibble of F means there are no digits, so a zeroed ntel[].numero, ntelCreditoSIM_A/B/X, parTelGlobali.ntelTelegestione, pin_a/b/x, the digits of codici_utente.utente, and codici_servizio.installatore and comunicazione all look like real numbers and codes made of zeros. I will add all of these to the same SetONE chain rather than writing a second loop, because the meaning is the same. The copy test that expected ntel[1].numero[0] to be 0 will now expect 0xFF.

Some fields have a minimum on their programming page: ntel tentativi, dati_zona num_impulsi, parTelGlobali.ripetizioni, email.port, and dramevan_manager portA and portB. A zero in these is out of range. I will set each of them to 1, the least the page takes. tempo_sopravvivenza gets 0x28, which is 40. The timing test currently says the page shows 40 while the image holds 0. It should now say the image holds 40 as well. param_fire.i_sensori gets 5. I am relying on that being the page's floor, and it needs a check against the fire page.

_FLAG_TIPO_ZONE_DOPPIE builds its texts with GetNomeZona over the range 0 to MAX_ZONE-1. The dgZoneAnd grid takes those texts only on its first load. After a zone is renamed, the stored values no longer match any choice in the list. I will use fixed labels, "Zona " plus the range 1 to MAX_ZONE, instead. They line up with the values 1 to MAX_ZONE, and "Nessuna" and "Tutte" keep 0 and 0x7FFF. The cost is that users see numbers rather than names. That is acceptable, since names would go stale anyway.

The zone test should visit the install page and the zone page again after naming zone 4. It then picks "Zona 4" and "Zona 7", along with the direction flag. The stored halves should read 0x8002 and 0x8007 for the first row, and 4 and 0x7FFF for a row using "Tutte". The direction cell should be read-only when "Tutte" is chosen. These values should survive a reload.